The package label class still builds on the old App.Shipping.Support carrier shipper base. The rest of the carrier modules are moving to the WeltaZo.Core shipment and package shipper model. Port it over so labels keep getting the right tracking number under the new framework.

Today PackageLabel derives from App.Shipping.Support.CarrierShipperBase and takes a Shipment and Package in its constructor. It overrides GetLabelText, which builds a cbO.TrackingNumberProvider from PackageTracking and ExtraData and returns GetTrackingNumber. TrackingNumberProvider itself is moving to the new model: its constructor now takes a WeltaZo.Core.Shipment and a Package, and GetTrackingNumber becomes BuildProNumber. So this class stops compiling unless it follows along. The same move is happening in SitePackageRater and the rates carrier.

I'll rebase PackageLabel on WeltaZo.Core.Processing.PackageShipper and take a WeltaZo.Core.Shipment. The new base probably expects an AssignTrackingNumber override instead of GetLabelText, so I'll override that. It will pass the base's Shipment and Package straight into TrackingNumberProvider and call BuildProNumber. I'll keep the label logic inside the provider and not duplicate it here, and I'll update the doc comment to match.

The provider's rules now apply unchanged. With missing account properties it probably yields no tracking number rather than throwing. A package can reuse the number of an earlier Shipped package that has a non-empty tracking number. Otherwise a new PRO number is drawn. A test should check both paths: reuse of an existing number, and a freshly formatted prefix, sequence, check digit and suffix.